Items locked behind an ad, such as the fried-egg mold 6, cannot really be unlocked: tapping one only tries an interstitial ad and the item stays locked. Players should be able to watch a rewarded video to unlock these items, and the unlock should persist.

Today the UnLockAds path in UnlockManager shows an interstitial. When no interstitial is shown, it logs "Interstitial reward ad not shown" and the lock stays. The interstitial never grants anything reliably, so ad-locked content is effectively dead. Rather than keep a second, interstitial-specific flow beside the video one, I plan to route ad locks through the same rewarded-ad flow that UnLockVideo already uses. Only an approved reward then removes rewardIcon/lockImg and plays Sound_Unlock. The interstitial branch then has nothing left to check.

The LockTests theory that checked the ad type against the interstitial log no longer makes sense. It becomes a single fact for an unwatched video, which opens RewardAds(Clone) and leaves the lock in place. The FriedEggs test should pin down the full sequence for mold 6. The first tap leaves it locked, approving the pending reward unlocks it, a later tap selects it, and on reopening Step1 it has no rewardIcon. The offline alert in the Omelette plate picker probably now arrives through the reward flow a frame later, so that test needs a frame before it checks the log.